The BELLENO1010K invoice screen opens without the data its caller hands it. The account number, last and first name, middle initial, menu line and the six invoice rows (addressor, payee, payee account, invoice number, amounts, dates, receive number and image number) should all appear when the form loads. A zero amount, date or number should leave its box empty rather than print "0" or "00/00/00". Field colours and the active-field highlight should be set on load. The form's text storage should also start as spaces, so unset fields read as blank.

Today the form's constructor sets up its arrays, including the six image text boxes, and clears `upKeyFlag`. Nothing copies the caller's values into the labels when the form opens, so the screen stays blank. The object storage block that backs the alphanumeric fields is also never allocated or initialised in this file. The other forms in this set each get their own `_MF_INITOBJ1`, and BELLENO10102 gets a load handler that fills its lines and menu line and then sets its colours, so I'll bring this form in line with them.

For the storage, the alphanumeric fields are the names, addressors, payees, payee accounts, invoice numbers, middle initial and a 90-byte menu line at offset 744. That means the block runs to 744 + 90 = 834 bytes. I allocate that size and fill it with byte 32 so every field reads as spaces until set. No literal of this class is ever read, so `_MF_INITCLS` stays empty instead of building a literal block. I still need to check that the object setup actually calls `_MF_INITOBJ1`, and that the accessors (`this[row]`, `get_PAYEE`, `get_PAYEE_ACCOUNT`, `get_INVOICE_NUMBER`) index into these offsets consistently.

The load handler follows the pattern of the sibling forms. It is wrapped in `ProgramEnter`, with `ProgramExit` in a `finally` block, so the run-unit bookkeeping is balanced even if a label assignment throws. It sets the header labels and then loops over the six rows. For each numeric field I test the raw stored value against zero. For the two money fields I format through `get_INVOICE_TO_PAY` and `get_INVOICE_AMT` with `#,##0.00`, because those getters probably return the scaled decimal rather than the raw integer. Dates are integers, so a `00/00/00` custom format puts the slashes in without parsing. Receive and image numbers print plainly. The image number goes into a text box rather than a label, which is presumably because it is editable. Finally it sets the menu line and calls `Set_Field_Colors` and `Set_Active_Field_Color`.

Edge cases: a row whose numeric fields are all zero should show empty boxes, while its text fields show whatever spaces or text are stored. Every label array and `imageTextBoxes` must be fully populated before Load runs. The constructor only creates the arrays, so I need to look at where their elements are assigned. The handler must also be wired to the form's Load event, probably in `InitializeComponent`, and that needs confirming. Both colour methods must exist on this form under those exact names.

A test should pin down the following. After construction the block is 834 bytes of spaces. After Load, a populated row shows the account, names and menu line as given, amounts formatted with grouping and two decimals, and a six-digit date split by slashes. A row with zero amount, date, receive number or image number shows empty text in each of those boxes. It should also check that colours are applied and the active field is highlighted after load.